In the PDF viewer's continuous mode, the index of the document's final page block is worked out again wherever it is needed: the start page, the visible block range, the picture height and the canvas window size. These copies can drift apart if the block numbering ever changes. I want that value defined in one place, with no change in how pages scroll or render.

Today four places in continuous mode recompute blockOf(_document.PageCount). The start-page getter uses it to clamp VisibleArea.Top / height. The visible-range calculation clamps the last visible block with it. pictureHeight divides WindowSize.Height by Math.Max(1, blockOf(...) + 1). The window-sizing code multiplies the image height plus margins by blockOf(...) + 1. All four must agree. If one of them changes, for example because of how blocks map to pages, the canvas height, the per-block picture height and the clamping would stop matching. Blocks would then be cut off or drawn past the canvas.

I will add a small private method, lastBlock(), that returns blockOf(_document.PageCount), and call it at all four sites. I prefer this to caching a field because the page count can change when a document is loaded, and a cached value could go stale. Calling blockOf each time keeps the current behaviour exactly. The "+ 1" that turns an index into a count stays where it is, so each caller still reads plainly. Other places in the project may compute the same thing and probably need a look too. A test should pin down that nothing changes: the same start page, the same visible first and last blocks, the same picture height and the same window size for a multi-page document. It should also cover a document whose last block is only partly filled.